The water spawner command gives misleading names to a couple of its values. Its fourth argument is read into a variable called `spawnChance`, and the comment says the same. That value is really a hit points percentage passed on to the spawn logic. The grid loop that looks for water positions uses `y` for what is actually the world Z axis. Please rename these so the code reads correctly, without changing the command's argument order or behaviour. This is part of a wider naming cleanup across the command classes.

Right now `Execute` reads four positional arguments through `CommandsArgsReader`: name, count, level, and a float that defaults to 1. The float is stored as `spawnChance`. From there it goes either into `CustomSpawner.GenerateSpawnPackage` for the routed RPC "telvidex_CustomSpawnerWater" or straight into `SpawnObjectsInWater`. The name suggests a probability of spawning, but the value is a hit points percent. Anyone changing the command's arguments or the package format would probably read it wrong. Renaming it to `hitsPercent` and fixing the argument-order comment makes the intent clear.

I'm keeping this a pure rename. I'm not touching the parameter position or the default of 1. The package is built by `CustomSpawner` and has to stay in step with how the RPC handler reads its `NetworkSpawnData`, so changing the value's meaning or order here would break clients. The parameter name inside `SpawnObjectsInWater` and in `GenerateSpawnPackage` probably deserves the same check so the name matches everywhere.

In the water-position scan, the nested loop variable `y` feeds the third component of `new Vector3(x, 0, y)`, so it is really Z. I'll rename it to `z`. The step of 2 and the inclusive `-range..range` bounds stay the same, as does the `GetSolidHeight` versus `m_waterLevel` comparison. Since nothing changes in behaviour, a test would only need to confirm that the fourth argument still lands in the same slot of the spawn package and that the found water positions come out identical.